Three UI test fixtures each carry their own copy of the helper that clicks a toolbar button through the strip's mouse handlers. Two of them also keep their own copy of the helper that answers message boxes during an action. The copies have already drifted apart: one answers every box with the chosen button, and another answers only questions with Yes and everything else with OK. I want one shared version of each helper, used by all test classes, so that new dialog tests stop copy-pasting them and the fixtures behave the same way.

Today DataDialogTests, NewPersonTests and EditPersonTests each define a private shared ClickItem. It sends OnMouseMove, OnMouseDown and OnMouseUp through reflection at the centre of the item's bounds, so that the strip's ItemClicked fires. This only works for an enabled item. The bodies are the same; only the BindingFlags qualification differs. The message-box answerers differ more. NewPersonTests sets the given answer on every MessageBoxForm it finds. DataDialogTests' AnsweringYes answers a text ending in "?" with Yes and any other text with OK, then joins the texts with "|".

I'm moving both helpers into the TestSupport module as Friend members. The module then needs an Imports of System.Reflection. For Answering I keep the stricter rule from DataDialogTests but make the button a parameter: a question gets the given answer and any other message gets OK. Setting Yes or No on a plain information box is wrong, so OK is the better default. AnsweringYes stays as a thin wrapper that joins the result with "|", so its callers don't change. The timer still polls every 50 ms, collects each open MessageBoxForm whose DialogResult is None, and is disposed in a Finally.

Edge case: NewPersonTests used to pass its answer to every box, including boxes with no question. Those now get OK. I should check whether any of its tests relied on getting No or Cancel for a box whose text does not end in "?". The existing tests in all three fixtures should pass unchanged against the shared helpers. That confirms clicks still reach ItemClicked and that the collected texts still match what each test expects.